The boss-wave HP scaling in classic mode uses a hard-coded 55 as the number of regular rounds. This is wrong whenever the configured round count differs from 55. Boss-wave HP, and the boss-wave number in the log message, should follow the configured round count so that changing it stays consistent everywhere.

In EleSpawnInfo, two places decide whether a wave is a boss wave by comparing against Setting.NUMBER_OF_ROUND_ENDLESS. They then compute the exponent for the 1.2 HP multiplier as waveID (or waveIndex) minus a literal 55. The first is the classic-mode subwave override, which also logs "boss wave" with that offset. The second is the HP calculation that returns HP. The condition and the offset can drift apart. If the setting is ever not 55, the first boss wave would get a multiplier of 1.2 raised to the wrong power, possibly zero or even negative, and the debug log would show the wrong wave number. Using the same constant in both the check and the subtraction keeps them tied together.

I'm keeping the pow/cast form as it is and only swapping the literal. Other code probably has the same literal 55 for the classic wave count: score calculation, the score display, and the wave list count. Those should move to the same setting too, with express mode using Setting.NUMBER_OF_ROUND. A test should pin that the first wave above the setting gets exactly a 1.2× HP multiplier and that waves at or below it are unscaled.